The sync timer is meant to wait one full interval after a cycle finishes before starting the next. Instead it also keeps a periodic schedule running, so cycles can fire on a fixed period, drift or overlap with a slow sync. Sync runs should be strictly one-shot and rescheduled after each completion.

Right now `_syncTimer` is built with a first due time of ten seconds and a period of `CurrentInterval`. After each cycle the callback calls `RescheduleSyncTimer`, which calls `Change(interval, interval)`. Both places give the timer a recurring period. The callback is async, so if `TrySyncAsync` takes longer than the period, the timer fires again while the previous cycle is still running. The fixed period also competes with the reschedule, so the "full interval from the end of this one" promise in the comment doesn't really hold. The callback already reschedules itself, so the period adds nothing except the risk of overlap.

My fix is to pass `Timeout.InfiniteTimeSpan` as the period in both the constructor and `Change`. That makes each firing one-shot and leaves the callback solely responsible for arming the next run. I'm not adding a reentrancy guard; removing the period is enough.

One edge case: if the callback throws before `RescheduleSyncTimer` runs, the timer never fires again, so `TrySyncAsync` probably needs a look to confirm it handles its own exceptions. The comments in both places also need updating.

A test should check that exactly one sync runs per due time, and that the next run waits a full interval after the previous one completes.